The scene we build in code for the play tests does not behave like the real game. Cell entity templates sit active, so they and every copy run their startup before the world has placed them. Buying from the store tab does nothing because the global technology has nothing to pass offers on to. Worlds have no Auto Harvest upgrade, the FreeGrow abilities cannot be levelled the way the melon-paid flow expects, and achievements carry no Android id. The tests now drive the game by pressing real buttons, so the built scene must match the shipped one.

The scene builder creates each world cell entity with `Go<T>(name, prefabs)`. That includes the plant, tools, portal, mother, rubble, collectable, acorn, alien melon, thorns, roots, egg, plant cost and the greenhouse plant. These templates are live objects under `prefabs`. Anything they do on enable or start runs on the templates themselves, and on each copy the moment it is instantiated. That happens before the world has given the copy its cell, data or parent. The world probably expects to activate copies itself once they are set up, so the templates have to stay inactive. I will pass `false` for the cell entities and note in a summary that the world activates each copy. The helper objects hung off them keep the default: `AttackVinePrefab`, `PickerBotPrefab`, `FleaBotPrefab`, the melon animation and the collectable's "Visuals" child. They are not cell entities, and the only one under a template, the collectable's "Visuals" child, is inactive in the hierarchy anyway. I still need to check that whatever spawns vines, bots and fleas does not rely on those prefabs being inactive too.

The store is the second gap. The tests now press `BTN_Store` and `BTN_AdBonus` instead of calling `InvokeAdBonus` on the tab. So the purchase goes through whatever path the tab really uses, which is the global technology. The offers live in a separate `TechnologyGame`, and the global technology only reaches them through `Inherit`. Setting `global.Inherit = offers` right after the offers object exists mirrors the real wiring. I prefer that to making the tab call the offers object directly, because it keeps the tab's code path the one the game ships with. A short comment on that line helps, because the link is not obvious from the names.

Auto harvest needs a tech item on the `WorldTechPrefab`. Its upgrade sets `Ability[6]=true` and sends `World[EnableAutoHarvest]`. The Coordinator now only dispatches `World[...]` targets, plus `Wait`, so the command has to target the World and not the Game. I will add it with `Tech` right after `NewWorldTech`, so every world copy carries it. I need to confirm that ability index 6 is the auto-harvest one in the abilities list.

`FreeGrowPower` and `FreeGrowDuration` are currently built with `3, 1, 1`. The reworked `UnlockFreeGrow` test pays for the unlock with melons from the ad bonus instead of planet cores, then presses `BTN_Unlock`. With the current values the item probably starts already owned and capped. I will change them to `3, 0, 20`, in line with how `Offer Tap` and `Offer Idle` use a zero and a larger last number. I should recheck what `Tech`'s numeric parameters mean, so the FreeGrow items end up neither pre-unlocked nor free.

Achievements need an `AndroidId` so the platform services can report them. I will derive it from the name: lower-case it invariantly and replace spaces with underscores, after an `achievement_` prefix. The invariant lower-casing avoids locale surprises. Names with punctuation would carry it into the id, so I should look over the achievement names and compare them with the ids registered on the store side.

The button-driven tests are what should pin all this down. Pressing `BTN_Store` then `BTN_AdBonus` should add 100 melons. Buying the hoe should cost one melon. FreeGrow should unlock through `BTN_Abilities` and `BTN_Unlock`. The first-world save should reach tutorial 80 with no entries in `Engine.Exceptions`. Spawned plants should start only after placement, which the long-press plant context relies on when it casts `Input.Entity` to `PlantFriendly`. A check that buying Auto Harvest in a world enables it would cover the new tech.